Several array properties in the eBay trading-API classes do not match the wire format. On eBay, item specifics, variation specifics, the variation specifics set and store custom categories each arrive as one wrapper element holding repeated children (NameValueList or CustomCategory). Our classes treat them as flat repeated elements, so deserialized responses come back with these arrays empty or wrong, and requests that set them, such as listing an item with specifics or variations, send XML eBay does not accept. The properties should read and write the real nested shape, with element order unchanged.

Today ItemSpecifics on the item class (the one that also carries ReturnPolicy, Charity and ShipToLocations), VariationSpecifics on the variation class, VariationSpecificsSet on VariationsType and CustomCategories on StoreType are all marked with XmlElementAttribute. For an array, XmlSerializer reads that as "repeat an element named after the property once per entry, with no container." So each NameValueListType would be written as its own ItemSpecifics element. eBay's schema instead has a single ItemSpecifics element that contains NameValueList children, and the same holds for VariationSpecifics, VariationSpecificsSet, and CustomCategories with CustomCategory children. On the read side, the serializer sees one ItemSpecifics element and tries to bind its contents as a single NameValueListType. The NameValueList children don't match any member, so they are dropped and the data is lost without any error.

The fix is to describe each property as a wrapped array. XmlArrayAttribute keeps the Order value and names the container after the property. XmlArrayItemAttribute gives the child name, NameValueList or CustomCategory. I'm keeping the property types as plain arrays so callers don't change. Another option the code hints at would be a wrapper class holding a NameValueList array. That matches how some generated proxies look, but it would change every call site, and the attribute pair already expresses the schema directly. I set IsNullable=false on the items so null entries are left out rather than written as nil elements, which eBay would not expect.

I also need to check the array properties that stay on XmlElementAttribute. ShipToLocations, Pictures and Variation really are repeated siblings with no wrapper in eBay's schema, so they are already right and I'm leaving them alone. Changing them by analogy would break them.

Edge cases: once the wrapper attribute is in place, a null array writes nothing, but an empty array probably writes an empty wrapper element. Callers who use an empty array to mean "not set" should use null instead. The Order values stay as they are, so sequence validation against the schema is unaffected. Related files need the same attention. GetMyMessagesResponseType.Messages has the same flat-versus-wrapped mistake and needs Message as its item name. Some request types, such as GetAllBiddersRequestType, GetBestOffersRequestType and GetMyMessagesRequestType, are still missing their members. Those should be filled in alongside, and any wrapped list among them, like MessageIDs, should use the same pattern from the start.

Tests should deserialize a sample GetItem-style response that has an ItemSpecifics wrapper with several NameValueList children, and assert the array count and the names and values. They should do the same for a Variations block covering both VariationSpecifics and VariationSpecificsSet, and for a Store block with CustomCategories. A serialization test should check that an item with two specifics produces exactly one ItemSpecifics element with two NameValueList children, and that a null array produces no wrapper at all.